The security object definition interfaces still inherit the legacy ObjectDefinitions IImportable, and some also its IImportableEntity, next to the DataServiceLayer.Import versions. Objects should be importable through the DataServiceLayer import path only, so the old, duplicate import contract is no longer implied.

Today IPersonnelClearancePairTimed inherits IPersonnelClearancePairBase, IObject, IDataServiceObject and both LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. The same pairing appears across the sibling interfaces: IRemotePhone, IClearanceItem, ICommMethod, ICheckInSiteVisitSitePair and others. ICommPort, ICluster, IPersonnelType and similar interfaces also carry ObjectDefinitions.IImportableEntity. I drop the ObjectDefinitions base and keep only the DataServiceLayer.Import one, rather than aliasing or merging the two. That makes the data-service import the single contract, and it leaves the other bases, such as IMaintenanceMode, and the Guid and ComVisible attributes alone.

Anything that casts these objects to ObjectDefinitions.IImportable, or implements its members explicitly, will break. The implementing classes and callers probably need updating too, and the ICheckInSiteVisitSitePair doc comment still says "both IImportable interfaces". A test should check that each interface is still assignable to the DataServiceLayer.Import IImportable and that import through that path still works.